Saving an edit for one reporting year overwrites every year's record for the same entity, entity type and drive code. All those rows take the edited values, and their RPT_YEAR is also changed to the selected year. That destroys the history for the other years. An edit should change only the row for the year picked in the year dropdown.

Separately, after a row is deleted from the grid, the page can be left pointing past the last page of data. The grid should step back to a page that still exists.

The UPDATE statement sets fourteen columns, including RPT_YEAR. Its WHERE clause matches only on ENTITY_ID, ENTITY_TYPE and DRIVING_TYPE_CODE. Because the year is not part of the match, every year's row for that key is rewritten. The existing comment even says so. The fix is to add "and RPT_YEAR = ?" to the WHERE clause and append one more OleDbParameter bound to ddlYear.SelectedValue.

Binding is positional, so the new parameter has to go last, after the three W_ key values, to line up with the placeholder order. The comment describing the parameter layout also changes from "last three" to "last four". Setting RPT_YEAR to the same year it is matched on is then harmless. I could drop RPT_YEAR from the SET list instead, but that would shift every later position, so I'm leaving the SET list alone. Before settling on ddlYear.SelectedValue I still need to check that it is the year of the row being edited, and not some other value that could differ if the dropdown changes between load and save.

In the grid refresh, the current rule steps back a page only when the row count is an exact multiple of 10. That fails whenever the count ends up below the current page's start without being a multiple of 10. For example, on page 3 (index 2) with 15 rows left, 15 % 10 isn't 0, so it never steps back. The right condition is CurrentPageIndex*10 >= Rows.Count, meaning the current page starts beyond the last row. This assumes a page size of 10, matching the old check.

Tests should cover three things. First, updating one year leaves other years' rows unchanged. Second, the updated row keeps its own RPT_YEAR. Third, deleting the last row on a final page, at both multiple-of-ten and other counts, lands on a valid page.